When a month's images are loaded for the all-images view, the list can contain entries that aren't that month's day links. I want each month to list exactly one entry per day, in day order, so the grid shows only the month's real pictures.

The link query in the month loader runs over `table.Descendants()`. That returns every element under the wrapper that `HandleWebResponse` adds, not just the anchors. Any other markup in the response, probably the elements nested inside links as well, can become an extra metadata entry. Those entries can have no usable code. Until now the `Code` setter would throw on such a value, because it takes `Substring(7, 2)` without checking the length. Elsewhere the setter is being made to give 0 for a short or empty code.

I'll restrict the query to `Descendants("a")`. Matching by element name is the narrowest change and leaves the href parsing as it is. I could filter inside the query on an href attribute instead, but that would still let non-link elements that carry the attribute through.

The test loads last month through the phone harness and waits until the list holds at least the number of days in that month. It then calls `Loaded` once more so that any late extra entries have a chance to arrive. Finally it asserts that the codes equal, in order, the code of each day of the month.